When an existing AP invoice is saved, its stored remaining balance is never updated. The balance is only set when the invoice is first created, so after payments are applied or the amount changes, the saved remaining balance is wrong. Also, when an invoice is unposted, failures saving the individual line items are silently ignored, and the save carries on as if the GL link and posting date had been cleared. The remaining balance should reflect amount minus applied payments on every save, and a line-item failure during unposting should stop the save and report the error.

Right now the save path sets InvoiceDetails.RemainingBalance to the invoice amount only when wasNew is true. Later in the method it computes remainingBalance as InvoiceDetails.Amount minus totalAppliedPayment, but that value goes nowhere, so SaveAPInvoiceDetails persists whatever balance was on the object. For an existing invoice that is probably a stale value. The fix is to assign the computed value to InvoiceDetails.RemainingBalance just before SaveAPInvoiceDetails runs. I keep the wasNew seeding, since it is harmless and sets a sensible starting value, but the later assignment is the one that counts. Both comments change to match: the first points to the later assignment, and the second no longer says the value is unused.

In the StageUnposted branch, each non-deleted line item has its GL link cleared and its PostingDate reset to 1899-12-30, then goes through SaveInvoiceLineItem with its return value thrown away. I check that boolean. On failure I set helper.SomethingWrong, clear FunctionName, put thisMessage into helper.Message, and return, which is the error reporting the helper is used for here. Returning early leaves the invoice header unposted-state unsaved, but some earlier line items may already be saved. That partial state still needs a look if the saves aren't transactional.

Tests should check that a second save of an invoice with applied payments stores amount minus payments, and that a failing line-item save during unposting sets SomethingWrong with the returned message and skips the header save.